The headless battle runner only reports panels at the very end. It looks for them only under the game-end controller, so panels and dialogs that appear during the battle, or elsewhere in the scene, are never logged. We want every panel or dialog logged once, with its timestamp, at the moment it first appears, so a run's log shows what the player would have seen and when.

Right now, after the stepping loop ends, the program finds the GameEndController. It walks that controller's direct children and prints any whose name ends in "(Clone)". That misses three things. Anything spawned elsewhere in the hierarchy is never seen. Anything that appears mid-battle and is gone by the end is never seen. And the At() timestamp is the end time, not the time the panel showed up. The loop calls Engine.Step at 1/60 s per iteration, so the natural fix is to check for new panels after each step.

I'll drop the end-of-run block and call a helper after every Engine.Step. It scans all Transforms for names ending in "Panel(Clone)" or "Dialog(Clone)". Matching on those suffixes, rather than any "(Clone)", keeps spawned units and effects out of the log. This probably depends on the game's prefab naming, which I should confirm. A static HashSet of GameObjects makes each instance print only once. A panel that is destroyed and spawned again is a new object, so it prints again. FindObjectsOfType every frame is costly, but it is acceptable in this runner. A test should check that a panel shown mid-battle is logged once, with the time it appeared.